Settings chosen in the main menu's training options (evaluation time, topological mutations, population sizes, legs, fitness type, skin, environment and so on) are not restored when the menu comes up again. They should be read back from saved preferences so users don't have to re-enter them each time.

The main_menu class holds its training settings in static-looking fields such as evaltime, enableTopo, genopoolsize, maxpopulationtotal, legs, legParts, fitnessType, activeSkin and environment, but nothing reads them back from PlayerPrefs when the menu starts. I'll add an Awake that keeps the menu object alive across scene loads with DontDestroyOnLoad, builds the skins array from the three skin icons, and, only when the "topo" key exists, restores every setting from its key. Boolean settings are stored as ints, so they go through IntToBool. Gating on "topo" avoids overwriting defaults on a first run. It assumes the keys are always written together, which I should confirm in the saving path.

Other components also need Start methods to initialise their state: MainGui's ten toolbar entries, and libraryBrowse loading the genome pool and spawning the first creature when it isn't empty. Tests should check that evaltime 45 and a disabled enableTopo survive a menu restart.